The tuple names in the loop that splits Suelo_a into two floor strips around the stairwell (axz, arz, azz, brz) are unclear. They hide which values are the X and Y bounds of each corner. Rename them so the corner math reads plainly, with no change in behaviour.

The loop walks two rectangles, each a tuple of four floats. It builds the corners P0 from B(first, third, 0f) and P1 from B(second, fourth, 0f). The current names axz, arz, azz and brz don't say this. The first and second values are the two X limits, and the third and fourth are the two Y limits, but a reader has to work that out from the call order. I'll rename them ax, bx, ay and by, so that P0 = B(ax, ay, 0f) and P1 = B(bx, by, 0f) read as corner A and corner B. This matches the tidy-up of other unclear local names in the same class, such as iop becoming trasera and pord becoming enMecedora.

The element order in the tuple literals stays exactly the same. Only the names change, so the bounds passed to B and the local Bounds cajaL built after InverseTransformPoint come out identical. A check should confirm that both floor strips and their colliders sit where they did before.